The vendor bill details window and the order details window are near copies of each other. Each opens a bill by number and date, shows the bill number, date, name and final amount, and lists the bill's items with rate, quantity and amount. Today the two forms repeat the same loading code and differ only in their tables, the name column and the window title. Any fix to one has to be copied by hand into the other. I want one shared implementation, with each window still showing its own data and title.

OrderDetails currently runs "select *" against OrderRound_tbl and reads cusname into Name_txt. It then fills the grid from OrderDetails_tbl, filtered by billno and a date reformatted to yyyy-MM-dd. VendorDetails is a separate Form with the same layout and the same reader and adapter code. It queries SalesRound_tbl with Status='Vendor', reads vendorname, and takes its lines from SaleDetails_tbl. It also has its own Close_btn_Click. The only real differences are the header query, the line table and the title.

I'll add a protected constructor to OrderDetails that takes a title, a header query and a line table name. The public constructor chains to it with the order values, and VendorDetails becomes a plain subclass that passes its own. Each header query aliases its name column to "name", so the reader can read one column in both cases. I considered passing the name column's name as a further parameter. Aliasing is simpler and stays inside the query text.

The line table name gets concatenated into the SQL, but only constant strings from the two constructors reach it. Billno and date remain parameters. The title needs a label, Title_lbl, that the form sets. So the OrderDetails designer probably needs that label, and the VendorDetails designer file and its resources have to go, since the subclass now uses the base form's controls and Close handler. The project file probably needs those entries removed. A check should confirm that both windows still show the right name column, that vendor bills still filter on Status='Vendor', and that the grid columns are unchanged.